Call sites of MyDefinitionManager.Get control the behaviour for a missing definition through several different argument names, such as throwOnMissing, nullOnError and throwExceptionIfNotFound. This is confusing and easy to get backwards. Every caller, including this tool's durability code, should use one consistent name without changing its behaviour.

When the tool registers a hit, this code increments m_hitCount. It then looks up the item's PhysicalMaterial through MyDefinitionManager.Get with throwOnMissing: false, so a missing definition gives null instead of an exception. That result goes to MyDurabilityHelper.GetDurabilityLoss, whose negated value feeds UpdateDurability. Across the tools and combat code, the same "don't throw if absent" switch goes by different names, and nullOnError even has the opposite polarity. The Get signature is moving to a single throwOnNotFound flag, so this named argument no longer matches and has to be renamed.

Here the meaning maps directly: throwOnMissing: false becomes throwOnNotFound: false, with no inversion. That differs from the digger call sites, where nullOnError: false turns into throwOnNotFound: true. A null toolMaterial still reaches GetDurabilityLoss exactly as before, so whether that case is handled is unchanged and still worth a look. A test should check that a tool whose physical material is undefined still takes a hit without throwing.